In the pit-wall preview, the minutes and pit-seconds values on a stint row end up stored as different numeric types depending on how they were changed. Picking a value directly stores a whole number. Stepping it with the up/down buttons stores a floating-point number. Anything that later reads, compares or serializes the row can then see the same logical value in two forms. I want stepping to leave minutes and pit seconds stored as the same integer kind as a direct set. The existing 5-unit steps and the clamping ranges (1–240 minutes, 0–1800 pit seconds) should stay as they are.

In the row action handler, "minutes-set-N" and "pit-set-N" write the result of int.Parse, so the row holds an int. "minutes-up"/"minutes-down" and "pit-up"/"pit-down" work differently. They take Num(row, ...), add or subtract 5, clamp with Math.Max/Math.Min, and then cast the result to double before storing it. So after any step, the row's value is boxed as a double. Code that pattern-matches on int, compares boxed values, or serializes the dictionary probably treats it differently from a freshly set value, for example by emitting a decimal form.

The simplest fix is to drop the explicit double cast in both step branches and store whatever the clamp expression yields. This assumes Num returns an integer type. I still need to check that, because if Num returns double, removing the cast changes nothing and I would have to round instead. I don't want to convert the set branches to double instead. Whole minutes and seconds are the natural unit, and int.Parse already establishes that convention.

Edge cases are unchanged. Stepping down from 1 minute stays at 1, stepping up past 240 stays at 240, and pit seconds stay within 0 and 1800. The pit-step branch still switches pitMode to "manual" and removes pitSourceSamples. I should look at whoever reads these fields, such as Num itself or any renderer, to confirm nothing relied on the value being a double. A test should step minutes and pit seconds up and down, including at the clamp limits. It should assert that the stored value is an int with the expected number, and that it matches the type produced by the corresponding set action.